The ClickDoc client in EBookingServer misbehaves under load and on slow networks. When several requests run at once, they can corrupt or race on the cached bearer tokens, and the same token may be fetched twice. A request to the server can also hang indefinitely even though a timeout value is available. Error responses leave connections open, which can exhaust the connection pool. Token handling should hold up under concurrent requests, requests should give up after the timeout, and error responses should release their connection.

Today dicUserBearerToken is a shared dictionary keyed by a (client_id, client_secrect) tuple. ClearAuthTokenInCache checks ContainsKey and then calls Remove with no synchronization. The token lookup path checks for a missing entry, calls GetServerToken and fills the cache, also with no synchronization. Concurrent callers can interleave those steps, and a plain Dictionary is not safe for concurrent writes. I will lock on the dictionary itself around both the clear and the whole check-fetch-store block. That also stops two threads from fetching a token for the same client at once. The cost is that a network call runs while the lock is held, so other clients wait. A ConcurrentDictionary would not stop the duplicate fetch, so a plain lock is the simpler fix.

In the request method, the CancellationTokenSource is built without a timeout, so WaitAny can block forever on the response handle. I will pass the existing timeout value to its constructor. If the token fires, I will call request.Abort() before ThrowIfCancellationRequested, so the pending BeginGetResponse does not leak.

In the WebException handler, neither e.Response nor its stream is disposed, which probably holds the connection open. Wrapping both in using blocks fixes that, and the existing null check on the stream stays as is.

Tests should pin down three things. Parallel token requests for one client should trigger exactly one GetServerToken call. A request to a server that never answers should throw cancellation after roughly the timeout. Repeated error responses should not exhaust connections.